The disc job view model is out of step with the shared contract and helper libraries it depends on. It still uses older names for enum members such as video encoding, media source type, target type, ripping mode, disable strategy, job state and limitation state. It also calls the serializer and the path helper the old way, so it no longer builds against them. The view model should build again and keep the same behaviour for temp folders, targets, ripping modes and job completion, so disc ripping works as it did before.

This view model drives disc jobs. It decides whether a profile has video, switches to software-only rendering for HWND playback when the source is a disc, and applies subtitle and audio preferences on first import. It builds a temporary DVD folder named after the job GUID, treats folder and image targets differently, and cleans up when a job completes. All of that is written against enum members and helpers whose names have since moved: VideoEncoding.None, MediaSourceType.Disc, TargetType.Folder, Image and Undefined, RippingMode.EntireDVD and Custom, DvdDisableStrategyType.LeaveItem, RecodeJobState.Complete, a bare Serializer, and MakePathValid with a PathTypes argument.

The sibling view models are being brought in line with the same vocabulary. VideoEncoding.None becomes Unknown for audio-only profiles, and the limitation states become LimOK and LimNoHidden. The cause is renamed contract members, not a change in logic. So my job is a mapping, one old name to one new name, with no change to conditions or control flow. I keep each comparison's operator and direction exactly as it is. "!= None" becomes "!= Unknown", "== Folder" becomes "== SaveToHDD", and "!= Folder" on the temp-folder cleanup becomes "!= SaveToHDD". Image maps to SaveToIso in the switch, and Undefined maps to Unknown in the validation indexer that returns "err" for CurrentTarget.

The riskier mappings are the ones where the new name reads differently. EntireDVD becomes EntireDisc, and Custom becomes CustomMode. In the EntireDisc branch the job's disable strategy was LeaveItem, and I need to set DvdDisableStrategyType.None there. That "None" has to mean the same thing as leaving items alone, and the contract definitions still need a look to confirm it. The same goes for RecodeJobState.Done standing for the old Complete state. That setter is what triggers CleanUpMediaSource, so a wrong mapping would either leak sources or release them too early. For the custom-ripping-settings property I replace DemolimitReached with LimNo, a name the other view models' renames do not use. I change nothing else in that expression.

Two call shapes change as well as names. The serializer preferences are reached through Helper.Serializer now, and I only qualify the two calls that apply subtitle and audio preferences to the PttDvdMediaSource. DefaultPaths.MakePathValid is called with just the path, without the ImageFolder path type. The comment there says CleanUp rebuilds the same temp path to delete it. If CleanUp also calls MakePathValid, it probably has to drop the argument too, or the two paths could differ and the folder would be left behind. That needs checking.

I could instead add compatibility aliases in the contracts for the old names. That would spread two names for each value across the project, though, and the other view models are already moving to the new names. One vocabulary is simpler. Other files that still use the old members, or removed usings such as the WindowsFormsIntegration and DeviceSpecific namespaces, will need the same treatment. The compiler will point them out.

For tests, I want to pin down that a SaveToHDD target writes straight into the target folder and does not delete it unless removeTargetOutput is set, and that a SaveToIso target gets a temp folder that is removed after enumeration. EntireDisc should set the None disable strategy, and MainMovie should still set Delete. Setting the state to Done should release media sources, a profile with Unknown video format should not count as having video, and a CurrentTarget of Unknown should make the validation indexer return "err".